The objective-completion animation code in mainController is hard to follow. Each objective branch (score, time, star, distance, tricks, jump) slides the "OK" marker, the objective icon and its text label left, then resets the marker. But the locals are named with meaningless numbered tokens like _0i/_0x and _4i/_4x, and the numbers shift from branch to branch. A reader can't tell which value belongs to which object, or that the six branches do the same thing. Please give these locals descriptive names, consistent across branches, without changing behaviour.

Each branch of the objective chain in mainController does the same three moves while its objective object is active. It moves objOk, the objective's own icon (score_obj, time_obj, star_obj, dist_obj, tricks_obj or jump_obj) and the matching objText_N toward x = -15 with Mathf.MoveTowards at speed_X * Time.deltaTime. Then, in a later block of the same branch, it sets objOk's x back to -frustumWidth/4.09f + 10. For every move the code reads the position into a float and a Vector3, writes the new x into both, and assigns the Vector3 back to the transform. The locals carry names like _0i, _0x, _5i and _12x. The number is just a running counter, and it is reused with different meanings in different branches. For example, _4i is the reset value in the score branch but the icon x in the time branch. That makes the branches look unrelated, and it makes any side-by-side comparison painful.

The fix is purely about naming. Because every move has the same role in every branch, I want one fixed set of names repeated everywhere. okX and okPosition are for the objOk marker, iconX and iconPosition for the objective's icon, textX and textPosition for the label, and resetX and resetPosition for the marker reset. Once the names match, the branches read as copies of one pattern, and a reader can spot a difference in a single branch at a glance.

I considered pulling the repeated read–MoveTowards–write sequence into a helper taking a Transform. That is the obvious next step the code suggests. But it changes structure, not just names, and I want this step to be trivially reviewable as behaviour-neutral. Collapsing the six branches into one parameterised routine is a bigger change, and it can follow once the shape is clear. For the same reason I am leaving the float locals in place, even though they only appear to be written and probably never read afterwards. I am also leaving the existing comments, the speed_X handling and the CountTimer logic exactly as they are.

The main thing to check is C# scoping. Reusing the same names across branches is legal only because each if/else-if branch is its own block. The reset code sits in a nested block inside its branch, so resetX and resetPosition must not collide with anything declared in the enclosing branch scope. They don't, since the move locals use different names. Within one branch, okX, iconX and textX are all distinct. No name is declared twice in the same or an enclosing scope, so the compiler should accept it.

Nothing outside these branches refers to these locals, so no other code needs to change. Every expression keeps its operands: the same transforms, the same target of -15, the same speed_X * Time.deltaTime step and the same reset formula. Only the identifiers on the left-hand side and in the write-backs differ, and I need to make sure no write-back accidentally targets the wrong transform after renaming.

For verification, the project has to compile cleanly, which confirms there are no scope clashes. Then I'd play through completing each objective type. In each, the marker, icon and label should slide left and stop at x = -15 as before, the pause and speed change should behave as before, and objOk should return to the same reset x. A test that pins down the final positions of the three objects, and the reset position for each branch, would catch any swapped transform introduced by the rename.